Saving a state doesn't reliably produce the file it should. Saving over a longer existing file leaves that file's old tail at the end. Saving the same loaded state more than once, or to v4 and then to v6, writes different CPU register bytes each time. A v6 state loaded and saved back does not come out byte-identical. After a Save As, a plain Save still writes in the old format instead of the one just chosen. Loading then saving, in any order or number of times, should give exactly the expected bytes.

Save opens the target with FileMode.OpenOrCreate. That mode never truncates. When a v4 or smaller state is written over a longer file, such as an earlier v6 state, the end of the old file stays after the new data. Switching to FileMode.Create fixes this. It truncates an existing file and creates a missing one, so the write covers the whole file.

The register problem comes from Save assigning the result of cRegsDataObj.SwapBytes back to Registers, in both the v4 branch and the other branch. Every save reverses the stored bytes again. A second save, or a v4 save after a v6 save, starts from data that has already been flipped, so the registers alternate between orders. The v6 load makes this worse. It keeps Registers in file byte order and lets AssignRegsData(Registers, true) swap only its own copy, while Save treats Registers as host order and swaps the first 68 bytes before writing. A v6 load followed by a v6 save therefore writes swapped registers. I want one convention: Registers always holds host order. The v6 load will swap the first 68 bytes on read, the same way the v4 load does, and pass false to AssignRegsData. Save will write a swapped copy and leave Registers unchanged. I'm not keeping in-place swapping with a swap back afterwards, because an exception mid-write would leave Registers in the wrong order.

bVersion is documented as Save's fallback when no target format is given, but Save never updates it. After Save As to v4, a default Save still targets whatever was loaded. I'll set bVersion to ssVersion once the using block completes inside the try, so a failed write leaves it as it was. I'll extend the doc comment to say this. The form also needs to treat the saved file as the loaded one, meaning szLoadedPathFileName should follow a successful Save As, so the status bar and later Saves point at the new file. While in that dialog I'll turn on AddExtension so a name typed without a slot extension gets the extension of the chosen filter.

In the branch that seeks to 0x60 and reads the PSG registers, bSaveRAM is cleared with a hard-coded 8192. If the array is probably a different size, that count either overruns it or leaves stale bytes behind. Using bSaveRAM.Length ties the clear to the array's actual size.

Tests should cover two things. First: load an ID state, save it as v6, then v4, then v6 again, and check both v6 files equal the original bytes exactly. That catches both the in-place swap and the load-order bug. Second: Save As v4 over a longer file and check the new file's length equals a fresh v4 state. Then edit CPU RAM, do a plain Save, and check that the original file is untouched, and that reloading the v4 file shows ID_Version4 and the edited byte.